ContainsReference can fail when the shared definition's tokens point to a cell that exists but has no formula info. It should treat such a cell like a missing one and fall back to checking the entry's own tokens, not break on the absent formula data.

ContainsReference first looks at the shared definition's data. If those tokens pass HasRecordType(1, ...), it reads a row and column through workbook.lfl().ReadCellAddress and looks the cell up with worksheet.FindCell. Today the only guard is cell != null. After that it calls cell.GetFormulaInfo() and immediately calls GetData() on the result. A cell can exist at that address without formula info, for example a plain value cell. In that case GetFormulaInfo() probably returns null, and the GetData() call fails instead of letting the method fall through to the entry's own tokens.

I'll widen the existing condition to also require cell.GetFormulaInfo() != null. A cell without formula info then takes the same path as a missing cell, which matches the documented fallback, and I'll update the summary to say so. I could restructure the block to fetch the info once and test it, but extending the one guard keeps the change minimal. The cost is that GetFormulaInfo is called twice, which seems harmless if it is a plain accessor, though that still needs a look. A test should cover a shared definition whose address points at a value-only cell, checking that there is no exception and that the result comes from the entry's own tokens.